The table loaders in TableManager create a ConfigTable5 and then call one of several differently named load methods: LoadSkillTable, LoadSlgMainTable, LoadCameraTable, LoadMainSceneTable, LoadPauseTable or LoadAdTable. Two loops also take their bound from GEOFCMOOOCB(), a name that says nothing about what it returns. Readers have to chase each name to learn whether the loaders parse text differently. Every loader should parse through the single CSV row loader and use a clearly named row count, so that the loading path can be understood and changed in one place.

Every loader in TableManager follows the same pattern. It calls the base hook (OnActivate, OnDispose, OnPause, OnEnter and so on), creates a fresh ConfigTable5 and feeds it the text. It then loops over rows and pulls typed cells with GetCell. One thing that varies is the load call: LoadSkillTable, LoadSlgMainTable, LoadCameraTable, LoadMainSceneTable, LoadPauseTable or LoadAdTable. Some loaders in this class, and in ConfigTable6, already call LoadCsvRowTable. Two OnConnect-style loaders also bound their loops with GEOFCMOOOCB(). Its own comment admits its meaning is not visible at the call site.

The problem is that these names suggest format differences that probably do not exist. Each loader reads the same kind of header-plus-rows text with GetCell by column name. Since LoadCsvRowTable is already in use on identical code paths, I expect the named variants to be thin entry points into the same parsing. Before relying on that, I still need to check each variant in ConfigTable5 and confirm that none does extra work, such as skipping lines, trimming or using a different separator. If one does, switching it would change what rows a loader sees.

I prefer pointing every call at the one existing loader over renaming or documenting the variants. The code already shows LoadCsvRowTable working across the same pattern. Using it everywhere removes the question rather than annotating it, and it touches no parsing logic. For the loop bound, RowCount() is likewise already used by many loaders here. Replacing GEOFCMOOOCB() with it gives the two loops a readable bound. Again, I have to verify first that the two return the same value for a loaded table.

I am deliberately not touching the other row counters: RowNumber, RowQuantity, RowMax, RowTotal, RowAmount and RowLength. A comment in OnEnter warns that a change to the table type must keep each of them working. Unifying them is a separate, larger step. Loop start indices also stay as they are. Some loaders start at 1 and never store row 0, and others start at 0 and treat the first parsed row as data, as the comments describe. Changing which rows count as data is behaviour, not naming, and does not belong here. This is consistent across files: ResourceTable, ConfigTable6 and ConfigStore get the same load-call and GEOFCMOOOCB replacements. Other callers elsewhere probably need the same treatment, so I should search the project for the old method names before considering the variants unused.

The edge cases are mainly in equivalence. A table holding only its first row yields nothing in the loaders starting at 1, and that must stay true. The loaders starting at 0 must still parse row 0 as ints under GetCell, exactly as before. Empty text must behave the same through LoadCsvRowTable as through whichever variant it replaces. The OnDispose loader that drops repeated chapter ids with a log entry must still see the same rows in the same order.

A test should load a small fixed text through one loader from each former variant group and assert the stored records match what the old call produced. It should cover both a start-at-0 and a start-at-1 loader. A separate check should assert that RowCount() equals the value GEOFCMOOOCB() returned on the same loaded table, so the two rewritten loops keep the same bound.